When the example lists the Mercenary's body skins and display skins at the main menu, it prints only each skin's internal name. That makes it hard to confirm that a skin's display name was registered and resolves to the expected text. The output should also show each skin's localized display name next to its internal name, whenever one has been registered.

Right now the main-menu section collects the skins from the Merc body's ModelSkinController and from the display prefab's controller. It prints both lists by joining `s.name`. The internal name alone doesn't tell me whether the `nameToken` of each SkinDef actually maps to text through R2API's language registration. That mapping is what players see in the lobby, so it is worth checking here.

I'll add a small static helper that takes a SkinDef and returns its name. It looks `skin.nameToken` up in `R2API.LanguageAPI.Tokens`, and when the lookup succeeds it appends the quoted text. Both Select calls will use it instead of two inline lambdas, so the body and display lists are formatted the same way.

If a token has no registered text, as with vanilla skins, only the bare name prints. That way missing entries are visible without throwing. I'm assuming `Tokens` is a dictionary keyed by token. I still need to check whether it's public and whether it holds per-language entries. A test should pin down that a registered custom skin shows as name plus quoted text in both lists, and that unregistered skins show just their name.